The tour account history request sends the lucky-spin event type as its TourType. That makes it disagree with the other tour home requests, such as GetHistoryGamePokerMonopoly and GetGamePokerMont, which send the tour home type. The server probably returns the wrong history or none at all. The history request should ask for tour home data like those calls do.

This method builds a request whose callback deserializes the response into TourAccountHistory. It sets the "TourType" field to the integer value of GameConstant.GameType.LUCKYSPIN_EVENT, and a comment notes that GetHistoryGamePokerMonopoly and GetGamePokerMont send TOUR_HOME instead. Because the result is typed as tour account history, the lucky-spin value looks like a copy-paste leftover. It probably makes the server answer for the wrong game type. I'll send TOUR_HOME to match the sibling methods.

The fix is just swapping the enum member and rewording the comment so it no longer documents the mismatch as intended. I won't add a parameter for the type, since nothing calling this seems to need anything other than tour home. The timeout and send logic stay as they are. A test or manual check should confirm the outgoing form carries the TOUR_HOME integer. It should also confirm the returned history deserializes and shows tour entries. Whether the server itself accepts TOUR_HOME for this endpoint still needs a look.